When an SQL chunk loop hits its run cap, the error only says it "reached its limit" of N runs. The error should name the setting that set the cap, for example MaxIterations in the Wapro product image preparation job, so operators know which payload value to raise.

SqlChunkLoopOptions carries MaxChunks, and SqlChunkLoop throws an InvalidOperationException once chunkIndex reaches it while more runs remain. The message names the loop and the number but not the knob behind it. Callers fill MaxChunks from settings with their own names; WaproProductImagePreparationJobHandler passes payload.MaxIterations. Someone reading the log has no way to tell which field to change. A generic "limit" wording can't help, because the loop doesn't know where its number came from.

I'll add a trailing optional string to the record, defaulting to "MaxChunks", and use it in the exception text next to the count. Appending it after RunIdParameterName with a default keeps existing positional callers compiling. The Wapro handler passes "MaxIterations" by name. Other call sites probably map their own payload fields too and still need a look. A test should check that the thrown message contains the supplied LimitName and MaxChunks value, and that it falls back to "MaxChunks" when none is given.